Rating data is never prepared on the client. Its local definitions are not set up at startup, and when a server-backed user loads, the server's ratings are not fetched ahead of time. Screens that show ratings then have nothing ready to display. Ratings should be initialized and cached once per session, so they are there when needed.

Today the Initializer's early setup finds BottomRight, calls UpdateScreen and hides the map UI, and nothing touches ratings. In the user-loaded path it shows the map UI, notifies MapManager, and, when GameSettings.USE_SERVER is set, only calls JalviRo.CheckForUnfinishedMatch. I'll initialize the local rating definitions right after SetMap_UI_Active(false). That way they exist before any window can ask for them, independent of the server setting. The server cache request goes inside the USE_SERVER branch, which becomes a braced block alongside the unfinished-match check, so offline play never calls the server.

Caching on user load, not lazily in each window, avoids a server round trip later. Because JalviRo now keeps more client state, the test harness should reset JalviRo before each simulated start, as a new process would. A test should check that the ratings are cached after a server-enabled user load, and that no rating request is made when USE_SERVER is false.